During playback in the 解析歯形修正 form, the first row's B-side previous Δψ value is seeded from the wrong text box on HomeDetailSettings2Form. It reads the same box as the previous X value, so B-side results on the first row start from an X reading in place of Δψ. The seed should come from the box that actually holds Δψ.

Before the per-row loop begins, the code seeds the B side's "previous" values from HomeDetailSettings2Form. The comment explains that the B side runs one row behind, so on the first row it uses whatever the boxes held when playback started. psiKB comes from TextBox28, prevY from TextBox33, prevX from TextBox32 and prevZ from TextBox29. prevDpsi also reads TextBox32, the same box as prevX. That looks like a copy-paste slip. I'm pointing prevDpsi at TextBox31, which is one of the two boxes among 28 to 33 (with TextBox30) that this block never reads, and so is probably the Δψ box.

Before relying on that, I still need to check the row-update code that writes Δψ back to the form. It should write to TextBox31, so the seed stays consistent with later rows. The change is a single-line fix. CDbl will still throw if the box is empty, the same as it does for the other boxes. A test should enter different values in TextBox31 and TextBox32, start playback, and confirm the first-row prevDpsi equals TextBox31 and prevX equals TextBox32.